Saving the Edit Profile form misleads users in two cases. If the server cannot be reached while saving the profile and a new photo, the failure is not reported as a failure. After "Please enter a valid time zone.", a further dialog appears and the user cannot simply fix the field. A failed save should report that neither the profile nor the photo was updated, and an invalid time zone should leave the form open with the edits so the user can correct it.

In the save handler behind menuItem1_Click, the profile update and the photo upload each run in a try block. The catch blocks are empty, so `errorfound` stays 0 when the server call throws, and the code goes on as if the save worked. The fix is to set `errorfound = 1` in both catches. Then the existing failure branches, which probably show "The profile could not be updated." and "The photo could not be updated.", run instead. I prefer this to adding new dialogs inside the catches because the handler already branches on `errorfound`.

For the time zone, the handler shows the message and focuses TimeZoneTextBox, but then falls through. The current test has to answer a second "OK", so another dialog follows. Afterwards, editing again is not possible. I will make that branch restore the cursor to default, re-enable the form and menuItem1, and return. This mirrors the cleanup that normally runs after the save.

Two tests should pin this down. In the first, I change the city to Tromso, pick a new image, stop the server, and click save. Exactly the two failure messages should appear, in order, and UserIn.csv should still contain ",Bergen,". In the second, I enter "two" as the time zone. Exactly one message should appear, the stored city should stay "Oslo", and the form should not be disposed. Then I change the time zone to "2" and save again. That should produce only "Your profile has been updated." and store Bergen.